If I stop the running conversion and then send the window to the tray and bring it back, a few times over, conversion quietly starts again. New works get picked up and converted, and the start button no longer shows the stopped state. Once stopped, conversion should stay stopped however often the window goes to the tray and comes back. Only the user should restart it.

Form1_Load does the start-up work when Common.ExistsWpsRegedit() reports WPS installed, and that work probably includes starting conversion. It is wired to the form's Load event. Hiding to the tray and restoring, through button2, notifyIcon1_DoubleClick and the MenuItem2 tray item, probably changes window properties that make the form rebuild its handle. On this runtime Load seems to fire again when that happens, so the start-up path runs a second time and overrides the user's stop. Guarding each start call with a flag would spread state around. The simpler fix is for Form1_Load to unhook itself from this.Load on its first run, so start-up happens once per form and a rebuilt window does not load again.

The test drives the real form by reflection. It clicks button1 to stop, adds a work called later.docx, and makes two trips through the tray handlers, the second ending on MenuItem2. It then pumps messages for about eight seconds. It checks that button1 still reads "开始转换", that the work's flags are still "Wflash=0 Werror=0", and that no later.pdf exists. For this to run reliably, the test helpers need two fixes. Site.Clear must also set xmlHelper.LearnSitePath to the test root. WpsRegistration must spell its key with the trailing separator, the way ExistsWpsRegedit opens it, because Mono caches an opened key once for each spelling of its path. It should also clear only the InstallRoot value rather than delete the whole key tree.